Several deserializers and lookup helpers in the President.Models.Defs namespace declare their out-parameter holder as `object obj = (object) null;`. The cast is redundant noise that compilers and analyzers flag and that makes the code read oddly. It should be tidied across these spots so they read cleanly, with behaviour left unchanged.

Each IStaticSerializable.Deserialize here starts the same way: it casts the input to Dictionary<string, object> and declares a local `obj` initialised with `(object) null`. That local is only ever used as the out target of TryGetValue, for example when reading "happeningMobs". The same pattern sits in the indexing helper's OnAddElement, OnRemoveElement and Get. Casting null to object when the variable is already typed object adds nothing, because the compiler produces the same value either way. Dropping the cast is a pure readability fix.

I keep the initialiser rather than deleting the declaration or inlining `out var`. That keeps the edit minimal and leaves the surrounding structure and the comments about missing keys exactly as they are. Because TryGetValue overwrites the out argument on every path, the initial value never matters anyway. The same edit applies in each sibling file that repeats the pattern, and a quick search for other `(object) null` uses probably catches more. Existing deserialization tests should pass untouched, since semantics are identical. Nothing new needs pinning down beyond a clean build.